The device-settings getters, such as the LED power settings lookup, use misleading local names. The HTTP response is called `task` and the result is called `condition`, with a throwaway `obj` in between. These should be named for what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `GetByDeviceHandle`, the awaited result of `_http.Get` is already an HTTP response, yet it is held in a variable named `task`. The deserialized `LedPowerSettings` goes first into `obj` and is then copied into `condition`, which is also what the method returns. None of these names describe what they hold. The same pattern is repeated in the sibling getters for LED brightness, brightness region and logo lighting effect. The fix is to rename `task` to `response` and `condition` to `ledPowerSettings`, and to assign the deserialized value straight into `ledPowerSettings` so that `obj` goes away.

This is purely a rename. The URL, the success check, the exception logging through `SimpleLogger.Err` and the null return on failure all stay as they are. Because this is a behaviour-neutral cleanup, I apply the same naming to the other getters and to the delete calls in the same pass, so they stay consistent. Existing tests should still pass. The points worth pinning are that a success status returns the deserialized object, and that a non-success status or an exception returns null.